The CONSOLE argument is handled twice at startup: once before LoadProperties and again in the later argument switch that applies HOST and database overrides. Having two places that set the interactive flag is confusing and could let them disagree. CONSOLE should be handled in one place only, before properties load.

Right now the argument switch that runs after LoadProperties has a case for "CONSOLE" and "-CONSOLE" that sets Constants.runInteractive to Environment.UserInteractive. The comment above it says runInteractive is "also" set before LoadProperties, so that DecryptPasswords and the registry step see it. The later assignment therefore adds nothing that the early step needs. At best it repeats the value, and at worst it disagrees with the early pass and leaves the flag's final meaning hard to follow. I'll delete that case and reword the comment to say runInteractive comes from CONSOLE before LoadProperties. I'm keeping the early pass because it is the one whose timing matters.

I still need to check what the switch does with an argument that matches no case. If there is a default branch that logs or rejects unknown arguments, CONSOLE would now reach it and need to be skipped explicitly. I also need to confirm that the early pass accepts both spellings and upper-cases the input the way this switch does, so that "-console" keeps working. A test should check that CONSOLE or -CONSOLE still sets runInteractive before LoadProperties, and that HOST and database arguments still replace the configured values.